The serial test file packs several statements onto single lines: the thread body in the boot-version reply helper, and the click helper that follows each click with a pump. Those one-liners are hard to read, hard to step through, and inconsistent with the expanded block style being applied elsewhere in the project. They should be laid out one statement per line, with no change in behaviour.

In SerialTests, the answer helper starts a thread whose lambda does a try with dev.Read into a 16-byte buffer and then writes the reply, with an empty catch, all on one line. In SerialTabJobTests, the click action calls Click with h + "Button_Click" and then Pump(1000) on one line, with a trailing comment saying it waits out the progress bar. The same compressed style is being expanded in the form code that picks a serial or non-serial test page and adds setting tabs. For consistency, I am doing the same here.

This is formatting only. I keep the statement order the same: the read comes before the write, the empty catch still swallows exceptions, and the thread still starts before getBootVersion is called. I keep the progress-bar comment, now next to Pump(1000) where it applies. I am not extracting helpers or changing the timeout, because that would go beyond a layout change. The existing assertions, such as the "1.0" boot version reply, should pass unchanged, and that is the check I rely on.